The bit hydraulics block and the cost summary block of the output sheet come out with blank row labels. Every bit hydraulics metric and every cost group currently has an empty name. The sheet writers locate rows by exact label text, so these values cannot be placed. Anyone reading the data also cannot tell nozzle velocity from pressure drop, or packages from tax. Each row needs its proper readable label: bit type, nozzle count, TFA, the hydraulics figures with units, bottom-hole ECD, and the cost groups from Products through Total. The computed numbers must not change.

The bit hydraulics method builds a list of OutputMetricRow entries with Metric(""), and every label is an empty string. The cost summary method builds its group rows the same way, with Group = "" for products, packages, services, engineering, tax and the total. The numbers are computed correctly. The rows just have no names. According to its summary, the resource class says the sheet writers match the bit hydraulics and volume labels that ReportOutputEngine emits exactly. With empty strings there is nothing to match, so these blocks cannot land in the right cells, and any other consumer of the row list sees unnamed values.

While filling in the labels I also want to fix the deconstruction of EngineeringToolKit.BitHydraulics. It returns, in order, nozzle velocity, impact force, bit pressure drop, bit HHP, HSI and system HHP. The local names are velocity, discharge, jetVelocity, hsi, ie and totalHp, which are wrong from the second slot through the fifth. The variable called hsi actually holds bit HHP, and ie holds HSI. The output is positionally right: the 1-decimal row gets bit HHP, and the 2-decimal row guarded by bitDiameter > 0 gets HSI, which is the one value that divides by bit face area. But once I put text like "HSI" next to a variable named hsi, the mismatch becomes a trap. I'll rename the locals to velocity, impact, pressureDrop, bitHhp, hsi and totalHp so the label, the variable and the tuple element agree.

I am keeping the positional deconstruction rather than reading the named tuple elements. A rename keeps the existing guard expressions and decimal counts exactly as they are, and that is the main thing I want to preserve. The guards stay the same: velocity, impact, pressure drop and bit HHP need flowGpm > 0 and tfa > 0, HSI also needs bitDiameter > 0, and system HHP needs pressure and flow. The decimals stay 0, 0, 0, 1, 2, 1 for those rows, and the ECD row stays at 2.

For the label text I'll use the strings the writer side expects: "Bit type", "No. of nozzles", "TFA (in²)", "Nozzle vel. (ft/s)", "Impact force (lbf)", "P. drop (psi)", "HHP bit (HP)", "HSI", "Sys HHP (HP)" and "BH ECD (ppg)". Because matching is exact, I need to copy the characters precisely, including the superscript two and the abbreviations. I also need to check how the writer handles the "No. of nozzles" row. The resource label set lists nine bit hydraulics labels starting with bit type and then TFA, so the nozzle count may be matched some other way. That still needs a look before I rely on it. The cost groups become "Products", "Packages", "Services", "Engineering", "Tax" and "Total". Whatever writer or exporter renders the cost table probably keys on these too and should be checked.

Edge cases stay as they were. A missing bit type still shows the placeholder character. A zero nozzle count yields null. Zero flow or TFA leaves the hydraulics cells empty rather than showing a meaningless zero. The percent column still divides by grand, and the Total row still uses CumulativeTotalPercent. I am not touching any of that. Only the names change.

A test should fill a report, for example with three 12/32 nozzles, an 8.5 in bit, 10 ppg mud and 2800 psi, and assert the exact label sequence of the bit hydraulics rows and the cost group names. It should also check that the value under "HSI" equals BitHydraulics' Hsi element and the value under "HHP bit (HP)" equals BitHhp, which guards against a future positional slip. Finally it should confirm the writer places the hydraulics values in their rows now that the labels match.